The chart-building helper in the At-a-Glance containers code, MakeChart, uses a local named m1 for the chart control it builds and returns. The name says nothing about what it holds, and it sits next to a second local, chart, that holds the typed bar-chart view of the same object. That makes the method harder to read and review. I want that local given a descriptive name. The chart's look, scaling and bound data must not change at all. The same cleanup of vague local names is happening in the agent configuration code.

MakeChart builds a ValdezoChartWeb in a local called m1 and sets it up step by step. It is a 300 by 200 vertical 3D bar chart with cylinder bars and a bar spacing of 10. The title label is built from m_pITNTAgent.ItemName plus the title text, and data series are laid out in columns. The method then casts CurrentChart to VerticalGroupBarChart and holds that in a second local, chart. The Y axis is then scaled. If the title contains "%", it becomes a fixed 0 to 100 percent axis with a step of 20. Otherwise the code finds the largest value in arrayData and uses a fifth of it as the step, with a floor of 1, and falls back to five steps if the max is not positive. At the end it builds an AutoDataSet, sets the bold font and the dark blue colours, binds the data, sets DescriptionUrl and returns the control.

The need here is readability, not behaviour. With two locals, m1 and chart, a reader has to remember which one is the control and which is the typed chart view. The name m1 gives no hint. A name like chartWeb says it is the ValdezoChartWeb, so it stays clearly apart from chart. I am keeping chart as it is because it already says what it holds, and renaming it would add churn for no gain.

I am choosing a plain rename of the local over larger changes the method seems to invite. I could split the axis scaling into its own helper, or fix quirks such as title.Contains being called on a title that PrimaryLabel.Visible suggests may be null. Those would change behaviour or at least widen what a reviewer has to check. Keeping this to a rename means every property set, every condition and the return value stay the same, and the review is mechanical. The null handling of title should be a separate change if it is wanted.

The edge cases are about getting the rename complete and exact. Every use of m1 has to move. That includes the uses inside expressions: the cast of CurrentChart, the reads of YAxis.StepScale in the `<= 0` check and in the `5 *` fallback, and the ChartStyle.Font reads used to build the bold font. A missed use will not compile, because m1 will no longer exist. The risk is small, but I should make sure the new name does not shadow a field or another local in the class. I need to check the rest of the containing class for a member already called chartWeb.

Nothing outside the method should need to change, because the name is local and the return type and signature stay the same. In the same pass I am renaming vague locals in the agent configuration code. There, item2 becomes agentItem for the per-agent menu entry, and resultXml1 becomes mergedHistoryXml for the output of MergeHistory that feeds CompareContent. Those are also local-only and keep behaviour the same.

There is no new behaviour to test, so a test would only guard that nothing moved. If chart rendering is testable, I would check that for a title containing "%" the Y axis is Percent with Min 0, Max 100 and StepScale 20. For an all-zero data array, StepScale should come out as 1 and Max as 5. For ordinary data, Max should equal the largest value. A clean build plus those checks is enough.